The custom displayable-properties panels for IFC external objects cannot be built with what the view model now needs. The generic IfcExternalObjectDisplayablePropertyTypeViewModel<T> has gained dependencies: an async helper for background and UI-thread work, and a selection provider for the property pane that matches the displayed type. The provider still creates it with the old argument set, so the reflection call fails at run time. Panels for these types should open again, with the async helper and a selection provider for the specific type supplied.

CustomDisplayablePropertiesProvider resolves its external-object property providers once, in the constructor. When asked for a view model for a type, it picks the first provider whose SupportedTypes match. It then calls Activator.CreateInstance on IfcExternalObjectDisplayablePropertyTypeViewModel<> closed over that type, passing Scope, the provider and currentPerspectiveModule. The comment there warns that the argument order and types must match the view model's constructor exactly, because Activator only finds the match at run time. That constructor now expects Scope, an IAsyncHelper, the provider, an IPropertyPaneSelectionProvider<T> for the same type, and then the perspective module. The old three-argument call therefore no longer resolves.

The async helper is not type-specific, so I inject IAsyncHelper through this provider's constructor next to IPerspectiveModule and keep it in a field. The selection provider depends on the runtime type, so a constructor parameter can't carry it. I build IPropertyPaneSelectionProvider<> with MakeGenericType(type) and resolve it through Container.Instance.Get at creation time, matching how the class already uses the container for the discovered providers. A factory abstraction is possible, but it adds surface for one call site.

The new constructor parameter means whatever builds CustomDisplayablePropertiesProvider must be able to supply IAsyncHelper. If this is container-resolved it probably works already, but any manual construction or test setup needs a look. The container also needs a registration for every closed IPropertyPaneSelectionProvider<T> that can reach here; a missing one fails only when that panel is requested. A test should create a view model for a supported type, check that construction succeeds, and check that the view model receives the resolved selection provider for that exact type, not a shared or wrongly closed one.